When a pre-note item fails validation during the simple invoice import, for example a cost center that is not enabled for the account, the import still creates the invoice. When the database rejects an item, the error logged is the wrong one or the logging itself breaks. Either way, the pre-note should keep the real error message and no invoice should be created for it.

Right now the loop over pre-note items writes each message in listaLogs through gravarLogRetorno, then goes on to turn the item into a notafiscalsimples item anyway. A validation failure such as a cost center not enabled for the account is recorded, but the invoice is still built and saved. My fix is to check, right after logging, whether listaLogs has any entries. If it does, I roll back both transacao and transacaoNota and return. I'm not using continue here, because that would still leave a partial invoice behind. I need to confirm that the log entries and the pre-note status are persisted in a way that survives the rollback of transacao. The new test expects status 3 and the message to still be there.

The catch block has its condition inverted. It uses e.Message only when that message is null or empty, otherwise e.InnerException.Message. So a database error like a duplicate key logs the inner message, or throws when there is no inner exception. Negating the test fixes it. The tests should pin down two scenarios. In 1018 the cost center is not enabled, and the test expects the exact "não habilitado" message. In 1019 there is a duplicate sequence, and the test expects "23505: duplicate key". Both should end with status 3 and zero notafiscalsimples rows.